When the docs send endpoint (api/docs/enviar) lists a user's documents, one that has no number yet breaks the whole response. Unassigned numeric fields should come back as JSON null, not cause a failure, so that newly created documents can be listed alongside numbered ones and clients can tell "no value" from a real number.

The row-to-JSON helper in the miscellaneous controllers turns each cell into a string with ToString and then, for int32, double and boolean columns, parses it. A DBNull cell becomes an empty string, so Int32.Parse, Double.Parse or Boolean.Parse throws FormatException. A document with no documento_numero therefore makes api/docs/enviar fail instead of listing it. I'll check whether the cell is null with IsNull on the column and add a JSON null in that case, otherwise the parsed value cast to JToken. I won't emit 0, false or an empty string, because those would look like real values. Text columns keep getting "" for now, and I'll leave them alone to avoid changing what existing clients see. I'll update the comment so it states the new rule.

The test needs a document that belongs to the user and has no number. Copying the subtype and state of the existing document with a bare insert does that, since documento_numero is left unset. Querying with the same subtype and state filters should then return it second, at index 1, with documento_numero of token type Null. That pins down that the numeric null is kept and doesn't throw.